When two scores are open in the main window at once, they interfere with each other. The toolbox and insert-bar-line requests are shared static state, but every open score's timer picks them up. There is only one set of track lists, and it shows whatever was built last rather than the score the user is working in. Switching scores should make only the selected score respond to these requests, and the track lists should show that score's contents.

Today each score form runs its own timer2, and that timer reads the shared static requests such as toolbox actions and inserting a bar line. With two scores open, whichever timer ticks first may act on a score the user isn't looking at. The track list boxes in MusicTalent.p_ListBoxS are a single shared set, filled per score at CMD_AFTER_OPENFILE, so after switching they still describe the previous score. I'll give the score form a method the main window calls on every activation. It enables timer2 only for the active score. For the active one, it clears every list and repopulates them from its own panel1 controls whose names contain SOUND, SECTION or INSTRUMENT, keyed by the track number in the tag's first column, just as the open path does.

The method returns early if the score is inactive, if the lists aren't created yet (p_ListBoxS[0] is null), or if a file is still loading (p_is_opening). In that last case CMD_AFTER_OPENFILE builds the lists later. Mono doesn't raise MdiChildActivate on switching, so the main window's activation logic needs to be reachable from the score's Activated too; that event hookup still needs a look. A test should open two scores through NewScoreForm, type into each, and check that input lands only in the active one.